Opening the detail page for a car that has no cover photo crashes the app with a null reference error. Such cars should still open normally, simply without a cover image, because listings without a designated cover photo do exist.

When the car detail view model is built, the cover photo entry takes its ImageUrl through a null-conditional lookup on carDetailDTO.Photos. Its Type, though, comes from a second FirstOrDefault for the CoverPhoto type, and that result is dereferenced directly. If no photo has CarPhotoType.CoverPhoto, that call returns null and throws. Further down, Car.FirstImageUrl is set the same way, with FirstOrDefault on Car.ImageUrlList followed by an unguarded .ImageUrl, so that line can throw as well.

The second lookup exists only to read back a value the filter already fixes. I'll assign CarPhotoType.CoverPhoto directly instead of guarding it with ?. and falling back to a default. That also removes the repeated search. For FirstImageUrl, adding ?. leaves it null when there is no match, which is an acceptable "no image" state. Whether the UI binding copes with a null URL still needs a check. A test should load a car whose photos have no cover photo and verify that there is no exception, FirstImageUrl is null, and ImageCount is still set.